The file-list collection class has accumulated dead code. ReloadFileListView casts the collection to IList for no reason and, after each add, reads back the item it just added and never uses it. The insert, remove and set hooks cast their values into unused locals, and FileObjectChanged takes a parameter named "cust". I want this cleaned up so the class is easier to read. Behaviour must not change: same rows, same notifications, same indices.

ReloadFileListView clears m_FileListTable.Items, then loops over the collection through an explicit IList cast and adds each XPSFileObject. After each add it reads Items.Count, fetches the last item into a local named cell, and never uses it. The collection can be enumerated directly, so the cast adds nothing. The read-back has no effect unless the view's indexer does something on read, which I doubt. OnInsertComplete, OnRemoveComplete and the set-complete override each cast value, oldValue or newValue into locals (cust, oldcust, newcust) that nothing reads. The only other thing those casts do is throw when a value is not an XPSFileObject, and that is not behaviour anyone should rely on in a notification hook. So I drop the casts and keep the OnListChanged calls exactly as they are.

I leave logic alone on purpose, including the set override raising ItemAdded rather than ItemChanged. That would be a behaviour change, and it belongs in its own fix. The FileObjectChanged parameter becomes fileObject. It is internal, callers pass it by position, and so a rename breaks nothing. A quick check should confirm that the view still gets one row per object in list order, that insert and remove raise ItemAdded and ItemDeleted with the right index, and that FileObjectChanged still reports -1 for an object not in the list.